The connectivity check can run from several places at once, and each run writes both the online flag and the MidaTo-availability flag. Two overlapping checks can interleave those writes and leave the service reporting an inconsistent pair. The two flags should always be updated together, so observers see a coherent connectivity state.

After the async probes, the check method assigns IsOnline from internetConnected and then IsMidaToAvailable from midaToAvailable. The code comment says these setters trigger events when values change. If a timer tick and a manual refresh finish close together, one run's IsOnline can land between the other run's two writes. We can end up with IsOnline false while IsMidaToAvailable is still true from an older result. I'll add a private readonly lock object and wrap both assignments in one lock block, so each run's pair is written as a unit. The awaits stay outside the lock, since a C# lock can't contain an await. I'm not reaching for SemaphoreSlim because only the synchronous writes need guarding.

One edge case: the setters probably raise the change event inside the lock. Handlers that call back into the service on another thread could then contend for it, so that needs a look. Building the ConnectivityResult stays outside the lock. A test should run many checks concurrently with mocked probe results and assert the final flags are never a mixed pair. midaToAvailable only comes from a connected check, so IsMidaToAvailable true with IsOnline false should never be observed.